When the uninstaller finds no installation (the folder is missing or has no Norreria.exe), it still behaves as if files were removed. In silent mode it still launches the follow-up cleanup of the folder. The interactive window still marks the app as removed. Callers should only do this post-uninstall work when files were actually deleted.

Today UninstallEngine.Uninstall returns void. It kills the app, clears the registry, and then checks the target. If the directory does not exist, or has no Norreria.exe, it reports 100 with "Application files removed" and returns early. The silent entry point and the form cannot tell that early exit apart from a real deletion. The silent path therefore always calls StartCleanup(dir), and the form always sets removed = true. If StartCleanup wipes a directory that lacks Norreria.exe, it could touch a folder that was never ours, so it should not run then. I make Uninstall return bool: false on both early exits, true after the deletion loop finishes. The caller can then decide what to do. I prefer this over repeating the Norreria.exe check in each caller, which would copy the logic and could drift.

Two callers need updating. In silent mode, removed starts as false. An exception still exits with code 1. StartCleanup runs only when removed is true, and the process still exits 0 either way. In the form, removed takes the returned value. Registry cleanup still happens in every case. A test should check that a directory without Norreria.exe returns false and leaves the directory in place. It should also check that a normal install returns true.